The targeting component no longer compiles against the renamed targeting, shape and weapon types. Its sticky-target check and debug drawing still use the old enum names. Update it so it builds again and keeps the same targeting and debug-draw behaviour.

Right now IsStickyTarget compares m_targettingAsset.StickyMode against GDTargetting.ETargettingStickyMode.WhileTrue. DebugDraw branches on m_shape.Type == GDShape.EType.Cylinder. The enums have been renamed elsewhere: the sticky mode is now GDTargetting.EStickyTargetMode with an Always member, and shape types live in GDShapeType, where the beam case is Beam. Weapon activatability has also moved under GDWeaponComponent with CanActivate, and the AI code is being updated for that. So this file just needs to point at the new names. I'm not adding compatibility aliases, because a single set of names is clearer than keeping the old ones alive.

The logic itself doesn't change. A sticky target holds either when the mode is Always or while m_weapon.IsActive. I'll reword the comment to say "Always". It's worth confirming that Beam really corresponds to the old Cylinder shape, so the debug draw still covers the same targets. A test should check that a sticky target in Always mode survives while the weapon is inactive, and that in the other mode it only holds while the weapon is active.